The heart-beat match's traditional rounds do not play like the traditional match. They show no notes and take no presses: a drum beat is ranked only by the cursor's distance from the check line. This time-line logic is a separate copy of the traditional match's, so any change to the traditional rounds has to be made twice or the two drift apart. The heart-beat traditional rounds should behave exactly like the traditional match. They should read their rounds from the heart-beat stage data, play the heart-beat sounds, and report results to the heart-beat match.

CHeartBeatTraAni is its own MonoBehaviour today. It holds its own m_Match, cursor, begin/end marks and check line. OnUpdate moves the cursor at m_fTimeLineSpeed and wraps it back by the begin-to-end width once it passes the end mark. OnRoundBegin opens the round, and OnRoundEnd judges a still-open round as a Miss. OnDrumBeat judges an open round by CalcRank of the distance from the check line divided by the speed, but only when the speed is above zero. Judge keeps the continuous-Perfect count and passes m_Result.LatestBeatMark to HandleRoundMarkTra. This is the old traditional logic copied out, and it has none of the notes, balls, lines or operator that the traditional animation now sets out at OnRoundBegin.

I won't copy the new behaviour a second time. I'll turn CTranditionalAnimation into a plain MonoBehaviour whose m_Match is a CMatchBase and let CHeartBeatTraAni inherit from it. The heart-beat differences fit into three protected virtual hooks. CreateOperator builds a TranditionalHeartBeatOperator that holds this animation and the CHeartBeatSound taken from the sound object. GetRoundInfo reads m_TranditionalInfo out of CHeartBeatMatch.StageDatail.RoundInfoMap. ReportRound casts Match to CHeartBeatMatch and calls HandleRoundMarkTra. The heart-beat class then has no time-line code of its own. Note-checking and judging live in one place, and a beat before the notes are entered, or on wrong notes, becomes a Miss in both matches.

The base class creates the operator in Awake, so the subclass must not declare an Awake of its own that would hide it. CreateOperator runs from Awake, which means it must not depend on anything set up later. Both casts fail if the wrong match is assigned in the inspector. Sound_HB ends up null if m_Sound carries no CHeartBeatSound. The heart-beat prefab now needs m_Sound, m_BallPrefab and m_LinePrefab assigned. The inherited serialized field names match the ones the heart-beat class used, so the existing references probably carry over, but that needs checking. The time-line events are probably delivered by message, so I need to confirm they still reach the base class's handlers on the subclass.

Other code has to change alongside. The base class no longer derives from CMatchAnimation, so its callers need a look. The operator needs a heart-beat variant that overrides Animation and PlayHit, and it must carry Ani_HB and Sound_HB. The drum-track animation and CTaiguMatch judge their hits through CalcRank right now. They should share taiko-side helpers (JudgeHit and IsPast) so their drum judging doesn't hang on the traditional animation.

Tests should check that a heart-beat traditional round sets out its notes from m_TranditionalInfo. They should check that a beat before the notes are entered, or after a wrong press, reports a Miss, and that an unbeaten round reports a Miss at OnRoundEnd. A correctly entered round beaten near the check line should report the CalcRank rank to HandleRoundMarkTra with the right continuous-Perfect count. Ball hits should play through CHeartBeatSound.